When a qualification certificate is deleted in cloud mode (QuaLocation "01"), the local scanned images and the list entry are removed even if the server delete fails. The local data then no longer matches the server. A failed cloud delete should leave the local images and the list entry unchanged, and the failure should still be reported.

Right now the method removes the scanned images under typeSerializePath and modifies the list whenever list.Contains(data) is true. Only after that does the switch on OperationData.QuaLocation run, and for "01" it calls DeleteSingleQualification and stores the result in res. The existing comment says the list and local files are changed even when this call returns false. Because the server call comes last, a false return arrives after the local cleanup is already done. The user sees a failure report, but the item and its images are gone locally.

I want to make the server call first and keep its result in a boolean. For any QuaLocation other than "01" that boolean is true, so the local path keeps its current behaviour. The local removal is guarded by that boolean together with list.Contains(data), and the "01" case assigns the stored result to res instead of calling the server a second time. I prefer this over rolling back the local changes after a failure, because deleted files cannot be restored. I also need to update the comments that describe the old ordering.

Edge case: when the item is not in the list, cloud mode still sends the delete, as it does now. A test should mock a false cloud result and check that the list and the images are unchanged and that res is false.